Native code sometimes calls into a C# correction-data listener for which no managed entry exists. This happens when the listener was never registered, was already unregistered, or is a plain base-class instance that overrides nothing. Today that callback throws out of the static dispatch method, and a managed exception escaping into native code can take the whole process down.

A base instance is also registered as if it had overridden the callback, and the check that decides this is wrong.

Callbacks with no live, registered target should simply be ignored. Only real subclass overrides should be registered.

When the listener is initialised, `HasCallbackMethod` looks up an instance method with the given name and exact parameter types. It then returns whether `ICorrectionDataReceivedListenerProxy` is assignable from the method's declaring type. That test is also true when the declaring type is the proxy class itself, so a base instance that overrides nothing still gets a dictionary entry. On the dispatch side, `SwigDirectorOnCorrectionDataReceivedUpdate` indexes `directorCallbackDictionary` directly, and the indexer throws `KeyNotFoundException` for a pointer that is missing. Even when the key is present, the handle is weak, so `gch.Target` can be null once the listener has been collected. The cast and call then fail with a null reference. The existing comments even describe the throwing and the base-declaration match as intended behaviour.

I want the registration test to mean "declared in a subclass". Switching to `IsSubclassOf` on the declaring type does exactly that, because it is false for the type itself. Dispatch then uses `TryGetValue` and returns early when there is no entry. It reads the target once into a local, null-checks it, and only then calls the override. Catching exceptions around the call would also stop the crash, but it would hide genuine errors thrown by the user's override. Checking the two known missing cases up front is narrower. The lock around the dictionary stays as it is, so lookups remain serialized with registration and removal. The comments at registration, on `HasCallbackMethod`, and at dispatch need to be rewritten to describe the skipping behaviour rather than the throwing.

A test should pin down four things. A base proxy instance produces no dictionary entry. Dispatch with an unknown or already-removed pointer returns quietly. Dispatch after the weakly referenced listener is collected, with the entry still present, does nothing. A subclass override must still receive the update.